In the task pane, a cursor placed inside text with nothing selected still counts as a selection, so paraphrase-style runs use one stray character instead of warning the user to select text. Also, the model refresh button stays usable during a run, and using it hides the progress bar too early.

The run handler reads wordApp.Selection.Text, trims it, and treats an empty result as "no selection". That works at the end of an empty document, where Text is only a paragraph mark. But when the cursor sits inside a paragraph, Word returns the character after the cursor. Trimming keeps that character unless it is whitespace, so the empty-selection warning does not appear. The reliable signal is a collapsed range, where Start equals End. I treat that as empty and otherwise trim the Text as before. The same pattern is repeated in the other pane's selection reads, which need the same fix.

SetBusy locks the mode, template and provider boxes but leaves _btnRefresh enabled. A reload started mid-run can rebuild the provider list, and because the progress bar is shared with SetRefreshBusy, the reload's finish hides it. Disabling _btnRefresh while busy stops new reloads. A reload already in flight when the run starts can still hide the bar, and the comment should say so. Tests should check that a cursor at a mid-paragraph position produces the "select text" warning with no generate request, and that refresh is disabled while a run is in progress.